The gallery controller is hard to read because several variables have names that say nothing or mislead. The item width is called `_x1`. A pixel-to-units multiplier is called `velocity`, which sits right beside a real swipe velocity. The dictionary key in the loops is called `many`. The spawned ad promo object is `_ncp`, and the key of a removed item is `_tmpItm`. Anyone touching the scroll, scaling or item-removal logic has to reverse-engineer what each value means. I want these names to say what the values hold. Behaviour must stay exactly the same.

The controller's layout code reads the first source box's renderer bounds and stores `size.x` in a field named `_x1`. It adds `_itemDistance` to get `_itemWFull`. Later the same field drives the active-item growth: an item whose absolute x is below `_x1` gets `activeItemGrowth * Mathf.Sin((_x1 - |x|) / _x1 * PI05)` added to its scale. So `_x1` is simply the item width, and I'll call it `_itemW` so it sits naturally next to `_itemWFull`.

The gesture setup is the most misleading part. `velocity` is assigned `TouchKit.instance.pixelsToUnityUnitsMultiplier.x`, which is a conversion factor, not a speed. It is multiplied by `r.swipeVelocity` and `pixelIsPerCm` to get `swipeVelocity`, and by `r.deltaTranslation.x` for panning. A reader sees "velocity * swipeVelocity" and assumes something is squared or double-counted. Renaming it to `unitsPerPixel` makes both expressions read as unit conversions.

The remaining renames are local and mechanical, and I'm staying with renames only. Restructuring the duplicated wrap-around loops or extracting helpers would be tempting, but it would mix a behaviour risk into what should be a zero-risk readability change. In the two wrap-around blocks, `many` is the integer x-position key of `_items`, so it becomes `key`. In item removal, `_tmpItm` holds the key being removed; items with larger keys shift left by `_itemWFull` and the entry at that key is destroyed, so `_removedKey` fits. `_ncp` is the instantiated `newAdsPromo`, so `_adsPromo`. In the build loop, the local `_packIndex` is renamed to `_itemPackIndex`. The new name makes clear it is the per-item index read from each data-source child, clamped to 0 when outside 0..5. Other code may well use a similar `_packIndex` name, so the rename probably avoids confusion there too.

The main thing to check is that `MiniGalleryController` is a partial class, and `_x1` is a field. Another part of the class in a different file could reference `_x1`, and it would stop compiling or silently drift. I need to search the whole project for `_x1`, and for any reflection or serialization by name, before renaming. Being private and a plain float, it probably isn't serialized by Unity under that name in a way that matters. Even so, I'll confirm the other partial parts compile. The locals (`velocity`, `many`, `_tmpItm`, `_ncp`, `_packIndex`) are scoped to their methods or lambdas, but every use inside those scopes has to be updated. In particular the swipe and pan closures both capture `velocity`.

Edge cases are about not changing semantics by accident. The clamp condition `_itemPackIndex < 0 || _itemPackIndex > 5` must keep the same bounds. The comparisons `key > _mLocal` and `key < _mLocal` must keep their direction in the two branches. The removal loop must still skip the equal key and subtract `(int)_itemWFull` from larger ones. Inside the scale formula, `_itemW` must replace all three occurrences of the old field consistently.

Similar renames are going through other scripts in the project at the same time, so this file is part of a broader naming cleanup. For verification there's no new behaviour to test. A check should pin down that gallery layout, swipe speed, drag panning, wrap-around repositioning, center-item scaling and item removal behave identically. That could be a play-mode comparison of item positions and scales after a scripted drag and swipe, plus a clean compile of every partial part of the class.